The statistics page does not show what happened in the chosen date range. It reads logs from the pool object rather than from the stored log data, so the charts, expenses and maintenance counts may be empty or out of date. When Refresh rebuilds the chart summaries, the page is not told, so the screen can keep showing old values. The free chlorine chart should also account for the pool's scheduled days in the range and for salt water generator pools. After a refresh, every figure on the page should match the logs stored for From to To.

Right now Refresh pulls every log kind from pool.Logs. It filters by Type ("testlog", "chemlog", "costlog", "maintlog") and then by IsInRange. The chart summaries are filled by one awaited call to DataClient.Instance.CreateChartsSummary. That call gets all nine summary properties and the test and chemical logs, the pool's Maximums and Minimums, and only the count of scheduled days that DataClient.Instance.ScheduleDays(pool.Schedule, From, To) returns. So the summaries never see which days were scheduled, only how many.

I think the main cause is the source of the logs. pool.Logs is probably not kept filled with the pool's history, while DataClient can return logs for a pool id and a date window. I'll read every kind through DataClient.Instance.GetLogs(pool.Id, From, To). I'll keep the IsInRange filter anyway, because the comment promises From..To inclusive and I haven't checked how GetLogs treats the bounds. Each kind keeps its own GetLogs call, the same way each used to read pool.Logs on its own. The null-conditional before Where also stays on the test, chemical, cost and maintenance queries, in case GetLogs can return null.

For the charts, I'll stop passing the summary properties into a helper that fills them in. Instead I'll build each one here: FcTypeSummary, PhTypeSummary, TaTypeSummary, ChTypeSummary, CyaTypeSummary, SaltTypeSummary, BorTypeSummary, TempTypeSummary and CSITypeSummary, each with pool.Units, the test logs and the chemical logs, plus its display Name and AccentColorResourceKey. Only the free chlorine summary needs the schedule. It takes the scheduled days themselves, from DataClient.Instance.CalculateSchedules(From, To, pool), and a flag for pool.SanitizerType == SanitizerType.SWG, since chlorine from a generator isn't logged as additions. That needs the PoolMath namespace added to the usings. Building the summaries here makes it plain which chart gets which inputs and drops the count-only handoff. I'll update the comment so it no longer says the summaries get a count.

The cost is that the properties are now replaced directly, and Expenses is replaced too when it is re-sorted with OrderByDescending. Nothing tells the page about any of it. Rather than list every property by name, I'll raise NotifyPropertyChanged with string.Empty at the end of Refresh, which tells bindings to read every property again. That fits, because almost everything on the page changes together.

Edge cases: when there are no test logs in range, Refresh still returns early. Charts, expenses and maintenance keep what the previous refresh left, as the comment says, and no notification is raised. Logs just outside From or To must stay excluded. A pool with an empty schedule should still give a free chlorine summary built from an empty set of scheduled days. I still need to check that CalculateSchedules copes with a pool that has no schedule, and that the other callers of CreateChartsSummary and ScheduleDays, if there are any, are updated or kept.

Tests should cover these cases. Logs stored for the pool inside the range appear in the summaries, and logs outside it do not. The free chlorine summary gets the scheduled days and the SWG flag for an SWG pool. Each summary has the expected Name and accent key. A property-changed event with an empty name fires after a successful refresh. With no test logs in range, the earlier values stay as they were.